The MyArray page shows nothing useful for the selected hero until some caller forces a refresh. The hero card's level and experience labels and the skill slots stay blank after the page opens, and the hero chat tests only pass because they call the refresh by hand. The page should show the current hero's card and skills as soon as it starts, the way a player reaches it. The tests should then check what the player actually sees, including the wording on the lock-skill confirm popup.

Right now the hero chat tests open "Prefab/Pages/MyArray", tick twice, and then call card.RefreshVal() on HeroDataComp themselves before asserting "Lv20" and "19500/21000". The skills helper sets MyArrayPage.Instance.CurrHeroKey, forces skills.HasLockCheckbox = true, and calls skills.RefreshVal(). Because of that, the tests cover a state the page never reaches on its own. MyArrayPage picks CurrHeroKey from the lineup, but nothing tells the card or the skill slots to draw it. I'm giving MyArrayPage a Start that refreshes both components when CurrHeroKey is set, and returns early when it is null so an empty lineup doesn't break.

With that in place, the card test no longer calls RefreshVal. The skills helper only switches hero and refreshes when the requested hero differs from the one already selected. That way the default hero path checks the page's own Start, and the page-as-opened state still gets asserted. The HasLockCheckbox override goes away, so the lock checkbox has to come from the prefab or component setup; I still need to confirm the prefab enables it, or the lock-and-study test will fail. While I'm in the StudyBook flow, I'll also assert that the PopupConfirm buttons read "确定" and "取消" before clicking confirm. That pins the label text a player sees, not just the popup's existence, and matches the tightening in the other tests.